The settings dialogs each build their own Modbus write frames (function 10, one register per changed field), and the copies have drifted apart. One parses values with the current culture, one skips no fields, one rounds differently and casts to int. The same edited value can therefore give different frames, or an exception, depending on the dialog or the PC's locale. Every dialog should produce identical frames for identical input, with one well-defined rule.

Three places build the same frame, "{id} 10 {register} 00 01 02 {value}" plus CRC, from CopyServices.FindDifference, and each has its own quirks. The PH1100 SettingVM keeps only mapped fields, parses invariantly, and converts with Convert.ToInt16. The PH1000 view model rounds with Math.Round to short but calls Convert.ToDouble without a culture, so on a locale with a comma decimal separator a value like "56.4" is probably misread. Rs485.Services.SettingFrames parses invariantly but does not filter: any differing property that is missing from InverterFields throws on the dictionary lookup. It also casts to int, so a negative value would format as more than four hex digits. I am putting one GenerateSettingFrames in StringOperater, next to GenerateCRC, which all three already call. It filters on the field map, parses with the invariant culture, divides by the scale, rounds, and casts to short, so X4 always yields one 16-bit word. Rounding matters even though 56.4 / 0.1 comes out as exactly 564 in floating point: a quotient that lands just below a whole number would otherwise be truncated by the cast to short.

The helper takes IDictionary<string, Tuple<int, double>>. PH1100 currently uses a named value tuple, so its field maps have to switch to Tuple.Create. InverterFields and the PH1000 map already use Item1 and Item2, but whether they are Tuples still needs a look. A non-numeric value should still throw. Tests should pin down four things: 56.4 at scale 0.1 gives register block+index and value 0234 with a correct CRC; unchanged and unmapped properties produce no frame; a negative value gives four hex digits; and parsing does not depend on the current culture.